In the observer test fixture, the four stations are filled by a small private helper that `Remplir` alone calls. That extra indirection makes the setup harder to follow. The station filling should sit where the rest of the observer is built, with no change to the values it produces.

Right now `Remplir` creates an `observateur` with `BFilename` set, then calls `Stations`. For stations 1 to 4, `Stations` loops over the `Champs` array and uses reflection on the property named "B" + champ + n to store the value champ + n. `VerifierStations` then checks those values. The only caller of `Stations` is `Remplir`, so the helper adds a name and a jump without any reuse. I would rather read the whole fixture in one place.

I'll move the nested loop, along with its comment, straight into `Remplir` before `Bnom` is assigned, and delete `Stations`. `Champs` stays because `VerifierStations` probably uses it too. The reflection call and the order of assignments don't change, so every property gets the same value as it does now. No test assertions need to change. The existing checks in `VerifierStations` should still pass and confirm that the station values are unchanged.